Three event behaviours need pinning down in the event tests. When the sentai rangers come back the next evening, their greeting should be the same text as the first time. When the player is touched by both rangers and a tagged enemy, the hit list should keep only the enemy. And when a single hit takes the UFO from above 1000 to under 500, its turret should still target the player and the UFO should move at the speed expected for that state. Today these cases are not covered, and regressions in them would go unnoticed.

The ranger test currently ends after the first fight: the white ranger stops attacking and walks to (-20, 0, -40). Nothing checks what happens on a second evening, or how the player's EnemyHitTrigger handles allies. Before the fix, DeleteFriendNum walks the Enemy slots forward from 0, stopping before the last slot, and calls DeleteHitEnemy on every slot it visits whose tag is not "Enemy". That includes empty slots. If DeleteHitEnemy shifts later entries down, which is probably the case, a forward walk skips the entry that moves into the freed slot. The fix walks backwards from GetLength(0) - 2 and leaves empty tags alone. So I want a test where the player is entered by RangerYellow, then the white ranger, then SentaiEnemy0, in that order. Two friends come before the enemy, which is exactly the ordering the forward loop mishandles.

To build that case I give SentaiEnemy0 the "Enemy" tag, as the game's enemies carry it. I use the console's enter command three times, with the white ranger's name quoted because it contains spaces. The assertions should pin the exact result: hits is 1, and Enemy holds the enemy in slot 0 with nulls in the remaining five slots. Checking the whole array, not just the count, catches a friend left behind in a later slot.

For the greeting, I capture str_Aisatu from RangerYellow's ChatEvent right after the first At() call, before any fight, and compare it after jumping to 18:00 again. Reading it early matters. If something rewrites the text during the evening, a later read would hide the problem.

For the UFO, the old test deals 300 damage, which only crosses the 1000 mark. I raise it to 600 so one hit also crosses 500. The turret must still lock onto PlayerBoy, and UFO_AI.speed must read 5. My guess is that the code updates state per threshold, so jumping past two thresholds at once could skip one update; I still need to look at UFO_AI to confirm. The trophy must still not clear until InstantDeath. I leave that part of the test as it is.